When a search result lists the same file at the same source position more than once, and that file is currently playing, every one of those entries ends up as the playing object. The list then shows several rows tied to one playing window. Only one entry should keep the playing object, and the other duplicates should stay as ordinary fresh results.

When a search completes, the handler copies `search.Files` into a new list. It then walks the old `m_Files`, and for each entry where `IsPlaying` is true it scans the whole new list. Every entry with a matching `FileName` and `SourceFilePosition` is overwritten with the old object. Because the inner loop never stops at the first match, duplicate result rows all point to the same `QueryFileInfo`. Any per-row state or action after that is shared by rows the user sees as separate, which is the cause of the problem.

I'll locate only the first matching index with `FindIndex` and replace that one slot when the old entry is playing and the index is not negative. A break in the old loop would also work, but the single lookup states the intent more plainly. When there is no match, the index is -1 and nothing changes. A non-playing old entry still leaves the list untouched. A test should build a result list with two identical entries and one playing old entry. After the refresh, the first slot should hold the old object and the second should hold its own new object.